In LiveEventCharacter2d, the miss path is keyed on `LiveFanser.Rarity.Rarity0`. That name hides the fact that it means a failed fanser. The class should check for the failure case by a name that says so. Then the CPK miss voice and the local star-rarity cue stay clearly separated and are harder to misread.

Right now the rarity check in the load path compares against `LiveFanser.Rarity.Rarity0`. If it matches, it loads the miss voice from the CPK via `LoaderManager.LoadCpkData` with `LiveData.ActiveFanserData.soundPath` and `soundName`. `PlaySound` skips the local cue for that same value. For every other rarity it builds a cue id from `fanser2DFormat`, the oshimen type and `rarity.GetHashCode()`, then calls `PlayLocal`. The comment already admits that "Rarity0 is the miss path", so the enum member's name carries no meaning by itself. I'm switching both comparisons to `LiveFanser.Rarity.Failed` so the branch reads as what it is.

The two checks must change together. If only one moves, the miss could play both the CPK voice and a local cue, or neither. I still need to confirm that the enum actually exposes `Failed` with the same underlying value as the old member. The cue id uses `GetHashCode()`, which for an enum is probably its integer value, so any renumbering would shift cue ids. I also need to check other call sites of the old member. The comment above the branch should probably be updated too. A test should pin down that a failed rarity takes only the CPK path and that star rarities still build the same cue ids.